The quotation, shop drawing and flat-pattern exports put their files in a folder named after a cleaned form of the project ID, but name each file after the project ID exactly as typed. With a blank ID the quotation ends up as "Quotation_.pdf" inside TEMP_PROJ, and an ID that needs cleaning gives file names that don't match their folder. Each exported file should carry the same name as the folder it is saved in.

Each of the three export commands builds `dir` from a cleaned project name, creates it if needed, and then joins a file name made from `_calculatorVM.ProjectId` directly. The existing comment already admits the mismatch: a blank ProjectId yields Quotation_.pdf inside TEMP_PROJ. The shop drawing (.dxf) and flat pattern (.dwg) exports do the same. So the folder logic handles blank or awkward IDs, and the file name skips that handling. An ID with characters the cleaning strips would probably produce an odd file name or fail in Path.Combine.

I don't want to run the cleaning step a second time at each call site. The cleaned name is already the last segment of `dir`, so `Path.GetFileName(dir)` gives exactly the folder name, and the file name can never drift from it. I'll update all three places: Quotation_, ShopDrawing_ and Fabrication_FlatPattern_. I'll also rewrite the quotation comment so it says a blank ID now gives Quotation_TEMP_PROJ.pdf. One edge case still needs a look: if `dir` ever ended with a directory separator, GetFileName would return an empty string. How `dir` is built should rule that out, but I'll confirm it. A test should check that a blank ProjectId gives Quotation_TEMP_PROJ.pdf, ShopDrawing_TEMP_PROJ.dxf and Fabrication_FlatPattern_TEMP_PROJ.dwg in TEMP_PROJ. It should also check that an ID the cleaning alters produces files whose suffix matches the folder name.